The tool UI view models no longer compile: references written as `Common.WPF...` inside the `BraviLio.Tool.UI.ViewModel` namespace fail to resolve to the shared WPF helpers. The project needs to build again, with the transforms, colors and degree/radian conversion working as before.

Here the view model builds its model transform from scale, then rotation, then translation. It gets the rotation from `Common.WPF.TransformUtility.MakeRotationTransformFromEuler`, using the pose's Euler angles. The code sits in `BraviLio.Tool.UI.ViewModel`, so C# looks up the leading `Common` by walking outward through the enclosing namespaces. Elsewhere the project uses a `BraviLio.Tool.UI.Common` namespace, so `Common` probably binds to that one before it ever reaches `BraviLio.Common`. It then finds no `WPF` member. The sibling view models have the same relative `Common.WPF.Utility` and `TransformUtility` references, and a few stale usings (`BraviLio.UI`, `Evrinex.UI` and others) need a look too.

I'll write the full `BraviLio.Common.WPF...` name at every call site rather than renaming the local `Common` namespace. A rename would ripple through many files. A per-file alias would add one more thing to keep in sync. `global::` would also work, but the full `BraviLio.` prefix matches the existing `using BraviLio.Common.WPF` lines. Behaviour stays the same, so the checks are that the solution builds and that the transform order is unchanged.